Calling TweenChildrenColorProperty.Begin on an object before the component's Start has run leaves the starting colour wrong. No materials have been collected yet, so the tween begins from black instead of the children's current colour. An object with no child renderers could also fail when the colour is read. Begin should work as soon as it is called.

Right now the child renderers' materials are only collected in the overridden Start. It calls GetComponentsInChildren<Renderer>(), fills mMats from each renderer's material, then calls base.Start(). Begin gets the component from UITweener.Begin and reads comp.color right away to set from. If Start has not run yet, which is likely for a component Begin has just added, mMats is still null and the color getter returns Color.black. The tween then starts from black. The getter also only checks mMats for null. An empty array from an object with no renderers would make mMats[0] throw.

I'll move the collection into a private method. Start calls it and then base.Start(), and Begin calls it when mMats is still null before reading color. I'm not adding an unconditional call in Begin. The first access to renderer.material makes a per-renderer material instance, and later accesses return that same instance, so collecting twice would not create extra instances. The getter also gets a Length check so an empty array falls back to black. Start still collects again even if Begin already did, which probably deserves a look. A test should call Begin on a fresh object with coloured child materials and check that from equals the current colour, not black. It should also check that an object with no renderers does not throw.